The room list screen always requests the PVE room list when it starts, even when it is opened for The End Battle mode. Players opening The End Battle room list therefore see the wrong rooms. The initial request should follow the screen's selected room list type.

In Start, the controller wires RoomListController.Instance.requestNewPage and clickRoomItem. It then calls MsgPVE.SendRoomList(Page + 1, PageSize) unconditionally, and the comment admits it does this whatever roomListType is. The field already distinguishes PVE from TheEndBattle, and MsgCrysis exposes a SendRoomList with the same page and size arguments. So the fix is to branch on roomListType and send the matching message with the same Page + 1 and PageSize values.

I use an explicit if/else-if over the two known values. A fallback to PVE would quietly bring back the bug for any other type. With no branch matching, an unknown type sends nothing, which is easier to notice. RequestNewPage probably needs the same check, so I still need to look at how it picks its message. A test should confirm that each type triggers exactly one request of the right kind, with the page argument at Page + 1.